When an event on a sow sheet is out of sequence, the "event not compatible" message shows the wrong label. Weanings get only the generic kind text, not their nature-specific label. Abortions with a nature outside the three weaning natures get an empty label. Weanings should show their nature label and every other kind its own resource text, so breeders can tell which event was refused.

GetEventLabelWhenNotCompatible picks the kind that gets nature-specific labels with `kind == BreedingEventKind.Abortion`. But the switch inside only handles the three weaning natures. So a weaning falls into the else branch and gets EnumHelper.GetResourceString(kind), losing its nature. An abortion, whose nature never matches those cases, keeps the initial string.Empty and shows a blank label. The fix is to branch on BreedingEventKind.Weaning. I prefer that to adding abortion natures to the switch, because the cases are weaning natures and the empty default is meant only for a weaning whose nature is none of them. Abortions then use their enum resource text like every other kind, and the nature is ignored. I also need to fix the comments in that method to say weaning.

The comments around the date-range check in the validation path are also misleading. The condition exempts `BreedingEventKind.CullingAccident` with `BreedingEventNature.CullingSoldToMarket`, and the comments should describe that event as a covering before entry. The condition itself stays as it is, though the enum names are unclear and probably need a look alongside the renames elsewhere. A test should pin down three cases: each weaning nature gets its own label, a weaning with another nature gets an empty label, and an abortion gets its kind resource text.